The Slida token library pulls in patient-management and patient-identification contracts that the AToken class does not seem to need. Those namespaces should go so the library has fewer outside dependencies. Token classes like AToken should also be extendable from other source files without subclassing.

AToken currently imports VelnoLin.Business.PatientManagement.Contracts.Data and Evvovik.Sidexis.SlidaCore.Contracts.PatientIdentification next to the token-common namespaces. It probably uses nothing from either. I still need to confirm the class body has no type from them, including the field map whose entries pair a name with a setter and a getter. Dropping these usings is part of a wider cleanup that also removes VelnoLin usings elsewhere and moves leftover Galdedor namespaces to Evvovik.Sidexis.SlidaCore.

I am marking AToken partial, like SToken, XToken, DefectToken and SlidaTokenBase. A subclass would not work here. The map setters cast to the concrete token type, and callers expect that exact type, so extra members have to live on the same class. All partial parts must agree on accessibility and base type (StationRelevantExpiringToken). A test should check that the solution builds without those usings and that AToken's field map still reads and writes its fields unchanged.